The edge label group code is hard to follow because the helper it depends on has names that explain nothing. That covers the helper type itself, its calls for remembering a label's orientation, restoring a label's placement and adjusting a port label, and the check on whether the target port candidate sits on the top side. The source candidate already uses a readable top-side check, so the two branches read differently for the same question. I want every caller to use names that say what each operation does, with no change in layout behaviour, so the code can be reviewed and maintained.

The group keeps a `labelSupport` field of type `hOh`. When a label is added, it calls `bOI` with the graph, the label and a direction, and it uses `KPz.MO2(direction)` when the label is marked opposite. On a direction change it calls `bOI` again for every label in `labelSet`. It calls `WOs` to put labels back and `zrN` before setting `alive` to false. Nothing in these names says what happens. In the self-loop direction logic, the source branch asks `sourceCandidate.IsOnTopSide`, but the target branch asks `targetCandidate.njF()`. The two checks probably answer the same question, yet they do not look alike.

I will give the helper meaningful names: `EdgeLabelOrientationSupport` for the type, `MemorizeLabel` for `bOI`, `RestoreLabelPlacement` for `WOs`, and `AdjustPortLabelPlacement` for `zrN`. The target check becomes `IsOnTopSide`, the same as the source branch. Both candidate locals change to `zaldaNia.Layout.LayoutPortCandidate`, which is probably the type `SelectedSourcePortCandidate` and `SelectedTargetPortCandidate` return. I still need to check that before relying on it. A renaming refactor keeps the call sites and their arguments exactly as they are. Wrapping the old names or adding comments would leave the unclear identifiers in place, so I prefer the direct rename.

The rename reaches beyond this file. The port label collection code calls `zrN` on a `hOh` returned by `z7Lu.Y7LP`. The tree label code passes an `hOh` orienter and calls `bOI`, and it also calls `i5Rx` on `SubtreeShape`, which becomes `AddOrientedRectangle`. Neighbouring code has similar renames, such as `X7mh` to `LayerEdgeReverser` with `u7mp` becoming `ReverseEdge`, and the sequence-constraint accessors. The type definitions must change together with every caller, or the build fails. The exposed `IsOnTopSide` must return the same result `njF()` did, or the direction chosen for self-loops would change.

No behaviour should change. Tests should check three things. First, a self-loop whose selected target port candidate is on the top side still gets `Direction.Up`, and otherwise `Down`. Second, opposite labels are still memorized with the flipped direction after a direction change. Third, restoring and finishing the group still leave label placements as before.